Several test fixtures repeat the same database setup. Each one creates the Access file, then validates a list of tables one by one. This duplication makes fixtures noisy and error-prone. Test setup should create a fresh database with the needed tables in a single, readable step, mirroring the "Crear Tablas" option.

Right now EmpresaConCuentas calls Ayuda.Inicio, creates the Jet database through ADOX.Catalog.Create on Ayuda.Conexion(Ayuda.Datos), builds a ClassBaseDatos, and loops over six table names calling ValidaBd. The cuentas bancarias fixture does the same thing with a different list. I want one helper in Ayuda that takes the table names as params, does the create-and-validate, and returns the ClassBaseDatos. Returning it matters because the bank-accounts fixture inserts rows through it afterwards. EmpresaConCuentas doesn't need the instance, so here I just call the helper and ignore the result.

A single shared helper is better than keeping each fixture's inline loop. It keeps the table order under each caller's control and leaves one place to change if database creation changes. Behaviour should be identical: same Datos path, same ValidaBd order. Ayuda.Inicio still runs first. The existing tests that depend on EmpresaConCuentas should pass unchanged, and that is the check that the refactor holds.